Under Mono, constructing the global Ctrl+Alt+Q stop hotkey throws because the hidden message window is created without a caption. Mono measures the caption as text and fails on null. The hotkey should work on Mono the same way it does on .NET, so users can still stop the program.

Right now the Hotkey constructor stores the stop action, calls CreateHandle with a bare new CreateParams(), and then registers Ctrl+Alt+Q (modifiers 0x2|0x1) under id 1. CreateParams leaves Caption as null. .NET's native window creation accepts that. Mono's implementation measures the caption as a string, and on null it throws before RegisterHotKey is ever reached. The smallest fix is to pass an object initializer that sets Caption to an empty string. That avoids the null without making the invisible window visible or changing any other parameter. A dummy title would also work, but an empty caption shows intent more clearly. I'll also extend the existing comment to say why the empty caption is there, so nobody "simplifies" it back.

Everything else stays the same: hotkey id 1 is still used for registration and unregistration, and WM_HOTKEY (0x312) handling is untouched. A test should construct Hotkey under Mono and confirm that no exception is thrown and that a handle exists. Ideally it also confirms that disposing the object still unregisters id 1.